Several disk helpers misbehave in ways users notice. File masks in directory copy break for regex escapes such as \D or \S. Copying a set of empty files through the multithreaded copy fails. The progress-bar copy swallows errors without logging and can leave files locked. The progress-bar batch copy reports only the last file's result, so earlier failures are hidden, and an empty batch reports failure. CompareFiles cannot compare read-only files, or one file reached by two spellings. Drives holding a TrueCrypt folder should be filtered reliably. All of these should just work.

The mask handling in the directory copy lower-cases both the pattern and each file name so that matching ignores case. Lower-casing a regular expression is not neutral, though. \D turns into \d and \S into \s, which inverts their meaning, so a mask like ^\D+\.txt$ selects the wrong files. The regex engine already has RegexOptions.IgnoreCase. I will build the Regex from the untouched pattern with that option and match against f.Name as it is. That keeps case-insensitivity without rewriting the pattern, and the existing include/exclude and hidden-file rules stay as they are.

In the multithreaded path that falls back to File.Copy, the progress call computes 100 * totalBytesCopied / totalBytesToCopy. When every file in the set is empty, totalBytesToCopy is zero and the integer division throws. That exception probably lands in the surrounding catch, so a perfectly good copy is reported as a failure. CopyFileProgress skips the report when there is nothing to copy, so I will follow the same rule and only call progressDelegate when totalBytesToCopy is greater than zero. An empty set then gets no progress report, which I think is acceptable, rather than a fabricated 100%.

Both CopyFileProgress overloads declare their FileStreams inside the try. If anything throws after the streams open, they are never closed, and the source or target stays locked until finalization. The ProgressBar overload also uses a bare catch that returns false silently, while the delegate overload already logs through ErrorLogger.WriteExceptionToLog. I will hoist fsSource and fsDestination out of the try, initialised to null, and close them in a finally with null checks, because either open can be the one that fails. The ProgressBar overload will also log the exception in its catch, and its header comment needs updating to match. Closing a stream that the success path already closed should be harmless, but the happen-path close in each overload is worth a look to be sure.

CopyFilesProgress with progress bars starts returnValue as false and assigns each file's result to it. The outcome therefore reflects only the last file, and an empty array returns false. The delegate overload continues after a failure and returns false if any file failed. I will match that: start at true and only ever clear it on a failure.

CompareFiles opens both files with FileMode.Open and the default access, which asks for write access. That fails on read-only files and read-only media. When both paths point at the same file, the second open probably conflicts with the sharing mode of the first. Requesting FileAccess.Read for both fixes both cases. The second stream is also opened outside the try, so if it throws, str1 leaks. I will open str2 inside the try and close it conditionally in finally. Exceptions from opening still reach the caller, as the comment promises. The TrueCrypt filter concatenates the root path with a separator, but a root's FullName already ends with one. Path.Combine avoids the doubled separator.

Tests should pin these down. A \D mask should select the expected files, including in a subfolder. A missing source in the ProgressBar overload should now leave a FileNotFoundException in the log. A batch whose first file fails but whose last succeeds should return false, and an empty batch should return true. A multithreaded copy of a single empty file should return true. CompareFiles should return true for a file and the same file under "./a", and for two identical files on a read-only remounted loop device.